Calling setToolBar on the MDI frame with null throws instead of removing the current toolbar. Passing null should take the existing toolbar off the frame and leave it with none, so callers can clear the toolbar without keeping a placeholder around.

Right now setToolBar compares wfcToolbar with toolBar.getUIPeer() before any null check, so a null argument throws at the first line. The doc comment even says so. After the early-return check, redraw is locked. The code between, which I still need to re-read, probably removes the old toolbar, then adds the new peer inside a non-null branch. If null ever got that far, wfcToolbar would still point at the toolbar that was just taken off, and later calls would compare against that old peer.

I'll make the early-return comparison null-aware: a null argument yields a null peer. I'll add an else branch that clears wfcToolbar, and update the doc comment. This keeps a single lock/unlock path rather than adding a separate removal method. An edge case: passing null when there is no toolbar compares null with null and returns before locking. Tests should check that setting a toolbar and then null clears it, that a second null does nothing, and that re-setting the same toolbar returns early.